After a device-600 download, the cleanup step crashes if no .avi file with the downloaded base name exists in the save folder. A missing .avi should be handled like a too-small or cancelled download: the leftover files with that base name get deleted instead of an exception being thrown.

Right now the cleanup calls Directory.GetFiles on m_da.SavePath with downloadingFileName plus ".avi" and takes element [0] right away to build a FileInfo. When the download produced no .avi, or it is already gone, the array is empty and indexing it throws, so the cleanup never runs. The rule for type 600 is that the .avi alone decides whether to delete every file with that base name. The check is: length of 2048 bytes or less, or isCancelClick set. A missing .avi is an even clearer failure than a tiny one, so it belongs in the same delete branch.

I'll keep the GetFiles result in a local and put an emptiness check first in the condition. Short-circuit evaluation then means FileInfo is only built when a file exists. The existing foreach over files handles the deletion unchanged, and the comment gets updated to match. A test should cover three cases: no .avi, where the other files are deleted and nothing throws; a .avi of 2048 bytes, which is deleted; and a larger .avi with no cancel, which is kept.